The child-model services (the base child service, the join-backed one, the file one), the entity service and the grid/report row builder each express "what operation is being checked" and "what event is being logged" with a different vocabulary: Permissions.View, Operation.GetDetails, CrudOperation.Read, Operation.Add, LogEventType.ChildModelCreate, EventType.AddTargetRef, and so on. The authorizer and the logger cannot rely on one consistent meaning for a read, create or update, or for adding, updating or removing a child. All services should check permissions and record audit events with one shared set of operation and event values. Service interfaces should also stop being declared inside the implementation files.

Today the abstract child service checks Permissions.View before returning a parent's children in GetAll(id) or a single child in Get. Add, Update and Remove check Permissions.Update against the parent. Each of those three writes logs a LogEventType.ChildModelCreate, ChildModelUpdate or ChildModelRemove entry, with the child type's description as detail. The join-based subclass copies the same calls. The file service uses a third vocabulary, Operation.GetDetails and Operation.Update, and logs EventType.AddTargetRef and RemoveTargetRef. The entity service uses Operation.Add and EventType.AddTarget, and the row builder uses CrudOperation.Read. These all mean the same few things, but they are spelled differently in each place.

The cause is that the services use several different enums. Since AssertPermission and Log already accept an int in at least some of these call sites (the row builder casts CrudOperation.Read to int), the cleanest fix is one OperationType enum (Create, Read, Update) and one LogEvent enum (Create, AddChild, UpdateChild, RemoveChild and the rest), with every call site casting to int. I could instead add overloads per enum or map the old enums inside the authorizer. That would keep the duplication alive and leave the authorizer guessing which numbering it received. A single pair of enums removes the guesswork.

The mapping needs care. View and GetDetails become Read. Add becomes Create. Update stays Update. ChildModelCreate and AddTargetRef both become AddChild, ChildModelUpdate becomes UpdateChild, and ChildModelRemove and RemoveTargetRef both become RemoveChild. AddTarget becomes Create. Merging the file-reference events into the generic child events is deliberate: a file attached to a parent is just another child. The numeric values matter because they are cast to int. I need to check that the authorizer's rules and any stored log rows agree with the new numbering, and probably migrate or reinterpret old log entries. The rest of the logic stays as it is: the parent-change guard in Update, the early return when the model is unchanged, and the ordering in GetAll.

Separately, IModelChildService<TParent, TChild> is declared at the top of this implementation file, and IModelEntityService<TModel> sits in the entity service file. I'm moving those interface declarations out of the implementation files, probably into their own files in the same namespace. Their members must stay identical so implementers and consumers still compile. Every remaining reference to Permissions, Operation, CrudOperation, LogEventType and EventType in the other services and controllers still needs a look. Once nothing uses the old enums, they can go.

Tests should pin down the exact operation and event each method uses. GetAll and Get assert Read against the parent. Add, Update and Remove assert Update against the parent and log AddChild, UpdateChild or RemoveChild with the child type's description. The file service's Add and Remove log AddChild and RemoveChild. The entity Add asserts Create and logs Create. A test should also confirm that a denied Read on the parent stops GetAll before the repository is queried.